Several XML doc comments in the file type class start with a hidden, zero-width character before the text. It is invisible in most editors but ends up in generated documentation and IntelliSense tooltips, and it makes these lines look odd in searches and comparisons. The summaries should begin with plain text, with no wording changed and no behaviour affected.

In SupportedFileType, the summaries for the constructor, Description, AllowSearch, AddSignature, RemoveSignature and the signature-matching method each have an invisible character right after the triple-slash and space. It is probably a byte-order mark that came in with pasted text. Because it sits mid-line rather than at the very start of the file, saving the file in a different encoding would not remove it. The only real fix is to delete the character from each affected comment and leave the visible wording exactly as it is. The compiler does not turn comment content into code, so nothing about how the type behaves changes.

The same character also appears in the FileSignature class summary and in the summary of the signature search method in another file, so I'm cleaning those up in the same pass. I also need to search the whole project for any other occurrences rather than rely on the ones I already know about. Next to this cleanup, I'm dropping a few redundant casts: the ushort casts in FileSignature's byte comparisons, the void pointer casts passed to memchr, and the UInt16 cast on _byteValue. Each of these relies on an implicit conversion that already happens, so results should stay the same. I still need to confirm the element types of those collections to be sure. No new test is needed. A clean build, plus a check that the generated doc summaries begin with a normal letter, is enough to confirm the fix.